Once the mission map loads after sign-in, the 2D map and the AR scene still don't know where the map is. GameManager's centre, bounds and scale stay unset, so a marker dropped on the map is sent to the room with wrong coordinates. The flight-area state never moves past its starting value, so the mission's AR objects never activate. When the server says the map changed and it reloads, nothing tells the listeners to redraw. All of this should follow from the map the backend serves, on the first load and on every reload.

Today the map-loading coroutine and the reload handler in GameStateManager parse the corners from the getmaps reply. From them they work out a centre, which is the midpoint of top-left and bottom-right, and two exchange rates, which are map width over the longitude span (negated) and map height over the latitude span. All of it goes into missionData only. GameManager keeps its own static CenterLongitude, CenterLatitude, CenterScaleX/Y and min/max longitude and latitude. That is what the 2D map and the marker tool use to turn a click into a geographic position. Nothing in this file fills them, so they hold whatever they started with. The marker tests get around this by assigning GameManager's centre and scale by hand before clicking.

The cause is simple. The numbers exist but only land in one of the two places that need them. I'll keep missionData as it is and also write GameManager's fields at the moment the corners are parsed, in both the initial load and ReloadMapInfo. Chained assignments do this without computing anything twice, so the two stores can't drift apart. I could instead make GameManager read from missionData, but other code also feeds GameManager. MainMenu probably sets its centre from the sector info at sign-in, so GameManager's fields have to stay the place the map code reads from. The mission map then refines them when it arrives. Mapping the corners needs care. The local named bl actually holds the top-left latitude, so it becomes maxLatitude. The top-left longitude tl becomes minLongitude, and the bottom-right longitude and latitude become maxLongitude and minLatitude.

Two states are also stuck. currentGeoFenceState is never advanced here, so the mission's AR objects, which wait for their activation state (0) to be passed, never appear. Once isMapLoaded is set, the corners that fence the flight area are known, so I'll set the state to 1 there. I'll only do this on the first load. The reload path keeps whatever state is already there. GeoCoordinateUpdated is declared, and its comment admits nothing raises it. The reload is exactly when the centre or scale can change, so I'll raise it in ReloadMapInfo after GameManager's fields are written and before loadMap(). Listeners that redraw then read the new values, not the stale ones. OnGoToARViewState still has no raiser, and its comment should say so. The IsPerformanceTracking comment should say that a Race sign-in in MainMenu sets it.

Some edge cases matter. The event must fire after the assignments, or a listener redraws with the old centre. On the first load I'm not raising the event. Whatever draws the map at that point probably reads the fields directly, but that still needs a look. The exchange-rate division by zero when the corner longitudes are equal stays as it is in both paths.

Nearby work belongs with this. MainMenu should copy the sector centre into GameManager and set IsPerformanceTracking for Race. EffectManager should hand power-ups to the scene's GameManager as well as the RacingController. VirtualCameraControl should stop converting an altitude that SmartfoxManager has already converted to feet.

For tests, the marker test should stop assigning GameManager's centre and scale. Instead the backend's getmaps reply should be served with corners around 10°E, 50°N, and the sign-in should do the rest. Clicking at (-100, 50) should still place item "1" at that anchored position, to within rounding. The AddMarker message should carry a longitude of 10 minus 100 over the east units at 50.01°N, and a latitude of 50 plus 50 over 364173. That proves the scale comes from the measured map and not from a constant.